The catalog tests never touch card ranking, popularity statistics, card queries by data source, crawler or document type, or name lookups, so breakage in any of them goes unnoticed. The popular and unpopular card queries, by folder and by branch, also fail when the requested column list starts with DISTINCT. The database will not order a SELECT DISTINCT by a column that is not in the select list, and these queries order by popularity. These calls should return correctly ordered and de-duplicated rows, and tests should pin down ranks, popularity, filtered and paged card queries, and name lookups.

The four statistics templates, QUERY_POPULAR_CARDS_BY_FOLDER, QUERY_POPULAR_CARDS_BY_BRANCH, QUERY_UNPOPULAR_CARDS_BY_FOLDER and its branch counterpart, select `{0}` and then ORDER BY cst.Popularity. When the caller's column list begins with DISTINCT, which probably happens so that a card filed in several folders of a branch comes back once, the database rejects the query. The ordering column is not among the selected ones. The fix is to append cst.Popularity to the select list in all four templates. I'll note in the summary comment why it sits there, so nobody trims it later.

I could drop DISTINCT instead, but the branch queries need it. A card in both a folder and its subfolder would otherwise show up twice. I could also order by a column position, but the list is caller-built, so that is fragile. The extra column does the job. If a caller's mask already asks for popularity, the column appears twice. That is probably harmless, but how the result is mapped back to property ids still needs a look.

For the test, NewCard has to make cards that differ on more than the data source. I'll give it optional crawler and document-type ids. The crawler id is always set, while the document type is set only when it is nonzero. I'll also write a PTC_DOC_ID entry, the name plus ".html", into the document location, because the card-name lookup reads the provider's document id. A document type must exist before a card can point at it, so the test creates one under the unclassified-objects admin folder, unlocks it, and deletes it at the end. Data source and crawler ids come from Random in a high range, so counts are not disturbed by other cards.

The test should pin down several things. Ranks: SetCardRank then GetCardRank returns 5, ClearRankFromAllCardsInFolder removes it, and AddCardToMultipleFoldersWithRank puts c1 into the subfolder g with rank 7. Popularity: with the sampling rate at 1, two accesses to c2 and a 50 percent decrease leave exactly 1.0. QueryPopularCardsByFolder then returns all three cards with c2 first, and the branch query, where c1 lives in both f and g, still puts c2 on top. The unpopular queries, with a 2000 date and a threshold of 1, return two rows, by folder and by branch. That is c1 and c3, since c2's popularity of 1 is not below 1. The branch case also shows c1 counted once.

The card queries cover data source (35), crawler (38) and document type (37). All three cards share the source. Only c1 has the crawler, and c1 and c2 have the type. Paging from offset 1 with one row, sorted by name, must yield the " b" card. A name-equality filter must yield c3 alone, and an unsupported query id like 1 must throw. The name lookups: "catalog" under 17 maps to the root, 1. The folder id maps back to its name, and c3 under 18 gives its ".html" document id. Looking up a card id by name under class 1 throws, since other names go through the search server, which these tests do not start.

Cleanup deletes the three cards, the folder tree and the document type. Reading the popularity value needs the statistics column bit, 0x10000000, which I'll keep as a private constant in the test.